On the NG results panel, clicking an NG entry to view its saved image often reports that the file is missing. This happens for images saved on an earlier day, because the lookup uses today's date folder. After the viewer closes, the image file stays locked. The panel also keeps hold of the NG entries it trims every 100 or so, so memory grows over a long shift. Operators need to open any past NG image from the panel, and the app must stay stable across long runs.

Today the image viewer builds the path from the save directory, project name, camera index minus one, `DateTime.Now` formatted as yyyyMMdd, the first algorithm tool id, and the image name. The save side also uses `DateTime.Now` for the folder. So an image saved just before midnight, or one viewed the next day, is filed or looked up under the wrong day. The NG time in `lblNgTime` is in yyyyMMddHHmmssfff form, so its first eight characters are the day. I'll have the saver take the day from `fetchedImageInfo.NgDateTime` and the viewer take the first eight characters of the label. Both sides then agree on the folder, whatever the wall clock says. The alternative is to search every date folder for the file, but that is slower and could pick up a stale duplicate.

The viewer opens the file with `Image.FromFile`, and GDI+ keeps the file locked until that image is disposed. The form is never disposed either. After `ShowDialog` returns, I'll dispose the form and then the image. Disposing the PictureBox along with the form does not release the image it holds, so the image must be disposed explicitly.

The once-per-second trim disposes the items in `_listIndicate` once there are more than 100, then clears that list. But `_list` holds the same objects, so it keeps references to items that are already disposed. I'll remove them from `_list` before clearing `_listIndicate`. A test should check that the viewer finds an image saved under the NG time's day, and that the file can be deleted after the dialog closes.